The dialog base class reuses names that hide base members with `new` and mean something different. A parameterless `LayoutData()` returns the expand flag. `IsCompact(bool)` sets that same flag, so the name suggests the opposite of what it does. `HandleApply` and `HandleCancel` load and save files instead of applying or cancelling. The standard buttons need casts to reach the real apply and cancel handlers. Callers and subclasses can easily end up calling the wrong member. The expand flag, file load and file save should each have a plain, descriptive name. Behaviour stays the same.

Today the class hides `ControlBase` members with `new`. `LayoutData()` returns `expand`, and `IsCompact(bool value)` assigns `value` straight to `expand`. `HandleApply` reads a dictionary through `WinFormsExtensions.LoadFromFile`, and `HandleCancel` builds a dictionary with `SaveValues`. Because of this hiding, `AttachStandardButtons` casts `this` to `ControlBase` so Apply and Cancel reach the base handlers. It then wires Save to this class's `HandleCancel` and Load to its `HandleApply`. Comments are the only thing keeping that straight. The loop that restores values also calls `page.LayoutData(value)`, so one name covers layout, value loading and more.

I want to rename instead of overriding. The file methods do something quite different from apply and cancel, so making the base handlers virtual and overriding them would change what Apply and Cancel do. Keeping the names and adding more comments leaves the trap in place. I'll rename them to `IsExpanded`/`SetExpanded` and `LoadValuesFromFile`/`SaveValuesToFile` and drop every `new` here. Then the plain `HandleApply`/`HandleCancel` references bind to `ControlBase` without casts, and Save and Load point at methods whose names say what they do. The per-page value setter becomes `LoadValue`. Its overrides in the bindings and editor classes have to follow, and the sibling `LayoutData` overloads get their own names too (`SetControl`, `SetReadOnly`, `IsReadable`).

One binding subclass still declares its own `new bool LayoutData()` that reads `hasFooter`. It reached the expand flag through `base.LayoutData()`, so that call and the `CreateGrid` call must switch to `base.IsExpanded()`. I still need to check whether that `new` now hides anything. Row-building code that asks the parent for the flag must also use `IsExpanded()`. Anything that called `IsCompact` keeps the same meaning, because the value is still stored unchanged.

Tests should check several things. Apply and Cancel should invoke the `ControlBase` handlers. Save and Load should invoke the file methods. `IsExpanded` should return what `SetExpanded` stored. A null result from the file load should leave every option unchanged, and a loaded dictionary should reach each page through `LoadValue`.